Across the add and edit handlers, required-field error messages are built with string.Format calls that have no placeholders and are then stored in throwaway locals. This is needless noise. The messages should be passed straight to MessageBox.Show, with the same text and behaviour the user sees today.

In the XMDDoctor add and edit handlers, an empty Name builds a fixed message through string.Format into a local s, then shows it with MessageBox.Show under the "ERROR" caption and returns. The format string has no arguments or placeholders, so the call does nothing except copy a constant. The same pattern repeats in the XLocation, XMDRole, XMDUser, XMDPatientNew and XMDAppointment handlers. I'll inline the literal into the MessageBox.Show call and drop the local. I considered a shared helper for these "requires to have X" messages, but that is a bigger refactor than this cleanup calls for.

The text has to stay byte-for-byte the same, including the \r\n. That means keeping the odd "<= 0>!" wording in the edit paths of XMDPatientNew and XMDAppointment as it is. Fixing it would be a separate visible change. With no braces in any of the strings, dropping string.Format cannot change the output. A check should confirm that each handler still shows the same message and returns before saving when its required field check fails.